The leaderboard button's authentication and score-reporting callbacks are wrapped in explicit delegate constructions, and the file pulls in the System namespace only to support them. That is noisier than the idiomatic C# the rest of the project is moving toward. The code should read cleanly while behaving exactly as before.

When the user isn't authenticated, LeaderboardButtonController calls Social.localUser.Authenticate and passes it a lambda wrapped in new Action<bool>. It logs the result. On success it calls Social.ReportScore with GlobalData.HighScore and Constants.LEADERBOARD_ID, whose callback is wrapped the same way and calls ShowLeaderBoard when the report succeeds. The only reason for the using System directive is the explicit Action<bool> wrappers. Both parameters are already typed as Action<bool>, so the compiler converts a plain lambda without help. I can drop the wrappers and the import, and leave the nesting and logging as they are.

The control flow doesn't change. The callbacks fire with the same bool, log the same text, and only reach ShowLeaderBoard after both steps succeed. The already-authenticated branch is untouched. I'm making the same cleanup in AchievementsButtonController. Elsewhere in the cleanup I'm switching to generic GetComponent, dropping a redundant ElementAt type argument, and inlining a temporary. There's no new behaviour to test, so the check is simply that the project compiles and that tapping the button still authenticates, reports the score and opens the leaderboard.